The header and body CRCs come out of the same scratch save, but they can end up out of step. After reading one CRC, the other can be stale or still unset. Reading either property should always compute both values together, so the pair stays consistent.

The `BodyCrc` getter recomputes only when `_bodyCrc` has no value. It resets `_bodyCrc` to 0x0000 and then runs the shared scratch save, which probably fills in both fields. The `HeaderCrc` getter checks only `_headerCrc.HasValue`. The comment there says reading either CRC computes both, but the guards don't enforce that. If something clears `_bodyCrc` alone, reading `HeaderCrc` returns the old header value. Also, the body path never resets `_headerCrc` before recomputing. If the scratch save fails (its errors are deliberately ignored), the header keeps a stale value next to a fresh zero body CRC.

I'll make the header getter recompute when either field is missing, and have the body getter reset `_headerCrc` along with `_bodyCrc`. That way both start from a known zero default before each recompute. I'm not adding a separate invalidation method. The existing lazy pattern already expresses this, and it only needs symmetric guards. A test should clear only `_bodyCrc` and check that `HeaderCrc` is recomputed. It should also check that a failed save leaves both values at zero.